On devices whose system locale uses a comma as the decimal separator, such as German or French, the missions screen misplaces its map icons or throws while opening. The cause is the "x,y" icon positions in tierData, which are written with a period decimal point and get read according to the device locale. These positions should read the same way on every device, whatever the language setting, so icons land where the data says and players in those regions don't hit errors or misplaced markers.

GetVIPIconPos and three sibling methods in MissionsScreen read a position string from tierData, split it into parts, and call float.Parse on each non-null part to build a Vector2. The doc comment says plainly that float.Parse uses the current culture. So a value like "12.5" is read under the device's regional settings. In a culture where "." is a group separator and "," is the decimal mark, "12.5" either parses to the wrong magnitude or throws a FormatException, depending on the culture and the text. The data is authored in one fixed format. The parse has to be tied to that format, not to whatever locale the player has.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the four methods. That needs a System.Globalization using, and the comment on GetVIPIconPos should say invariant culture. I'm not switching to float.TryParse and falling back to zero. That would quietly hide malformed data, and the documented contract is that bad text throws, so I keep that contract. I'm also not setting the thread's culture globally, which would affect formatting elsewhere in the app. Other float.Parse calls in the project probably have the same problem and deserve a look, but this task covers only these icon positions.

Edge cases: the "0,0" fallback for a missing tier parses fine under the invariant culture. Negative values and integer-only strings behave the same as before. The null checks on split[0] and split[1] stay as they are. A test should set CurrentCulture to something like de-DE, feed a position such as "12.5,3.25", and assert the resulting Vector2 matches exactly. It should also assert that malformed text still throws.